Feature-unlock checks across the hero, equipment, guild and forging screens call AppOpenManager with bare numbers such as 13, 14, 15, 19, 20, 21, 33, 49, 50 and 67. Nobody can tell from a call which feature it gates. A typo in one copy can quietly desync a tab's grey state from the check done when it is selected. The wanted outcome is that every such check names the feature it refers to, using the project's feature-type enumeration, while keeping exactly the same numeric ids and runtime behaviour.

In EquipNewPanel, the show path takes tagGroup.ItemList and, for tabs 1 to 4, enables the UIButton and sets the grey state from AppOpenManager.Contains with the literals 14, 15, 49 and 50. SwitchTag then repeats those same four literals in its switch. When a feature is closed, it shows AppOpenManager.GetAppNotOpenTips with the same number and returns. The red-point and guide logic further down checks 15 for the shengjie page and 14 for strengthening. Each id is therefore written in several places. A reader has to know from outside the code that 49 means forging and 50 means smelting.

The same pattern repeats in other classes. HeroJinengPage and FormationXiakePage use 13. HeroPanel uses 20, 19 and 33, both for greying tabs and for appOpenId in its tab switch. HeroShengxingPage and HeroShengjiePage use 20 and 19 in NeedRedPoint. The coin-shortfall prompts use 21. GangActiveGrid and GuildInfoPanel use 67, and ForgingRebatePage uses 49. Because the numbers are duplicated between a "grey the tab" site and a "refuse the switch" site, a mistyped copy would give a tab that looks open but refuses, or the reverse.

I will replace each literal with a cast from the AppType enumeration: EQUIP_QIANG_HUA, EQUIP_SHENG_JIE, EQUIP_DUAN_ZAO, EQUIP_RONG_LIAN, HERO_SKILL, HERO_UP_STAR, HERO_UP_QUALITY, HERO_XIU_LIAN, YAO_YI_YAO and GANG_TURN_TABALE. I considered adding an overload of Contains and GetAppNotOpenTips that takes AppType directly. That would spread further into AppOpenManager. It would also not help the appOpenConfMap lookup in HeroJinengPage, which is keyed by int. Casting at the call site leaves every API signature alone, keeps the change mechanical, and still puts a readable name at each check. HeroPanel's appOpenId stays an int and just receives the cast value.

The one thing that can go wrong is a wrong mapping. Each enum member must carry exactly the number it replaces. I still need to confirm against the enum declaration that HERO_SKILL is 13, EQUIP_QIANG_HUA 14, EQUIP_SHENG_JIE 15, HERO_UP_QUALITY 19, HERO_UP_STAR 20, YAO_YI_YAO 21, HERO_XIU_LIAN 33, EQUIP_DUAN_ZAO 49, EQUIP_RONG_LIAN 50 and GANG_TURN_TABALE 67. I also need to check them against the app-open config table. The spelling of GANG_TURN_TABALE is odd, but I use the member as it is declared rather than renaming it here. Within EquipNewPanel, the show path and SwitchTag must use the same member for each tab index. That pairing is the whole point of the existing comment about SwitchTag re-checking the ids.

Some comments still say "feature 13", "feature 49", "feature 21" or "67". They stay accurate because the values are unchanged, but they now describe a number the code no longer spells out. I may reword them to the feature names when I touch those lines. Other callers elsewhere in the project probably still pass literals, and those are worth a search so the convention is applied consistently.

A test should pin the numeric value of each AppType member used here to the id the config expects, since that is where a regression would come from. Beyond that, behaviour should be identical. With a given set of open features, the same equipment and hero tabs are greyed and the same not-open tips appear. The red points and the star-up guide also appear under the same conditions as before.